Every time the binder resolves a type from the TC types directory, it attaches a fresh assembly-resolve handler to the current AppDomain, and these handlers are never removed. In a long-running process they pile up, so each later assembly resolution walks an ever-growing list and probes the same folder over and over. Attach each handler only once, while types still resolve as before.

At present, inside the binding path of `TCBinder`, once `name` and `typeName` have been adjusted, the code adds an anonymous delegate to `AppDomain.CurrentDomain.AssemblyResolve`. The delegate looks for `<simple name>.dll` in `dllPath` and calls `Assembly.LoadFrom` on it if the file exists. Because this runs on every bind call, the AppDomain keeps one more handler each time. Every handler closes over its own `dllPath`, so it cannot be told apart or unhooked later. Each failed resolve then runs all of them, and memory grows with the number of binds.

The handler depends only on `dllPath`, so I register it once per distinct directory. A static `HashSet<string>` with `StringComparer.OrdinalIgnoreCase` (paths on Windows are case-insensitive) records the directories that already have a handler. It is static because the AppDomain event is process-wide, and binder instances may be created many times. Binding may happen on several threads, so I lock around the add-and-subscribe step to avoid a double registration. I use `dllPath ?? string.Empty` as the key so a null path and an empty path share one key. A null path would probably fail in `Path.Combine` right after anyway. I choose this over unsubscribing after the load, because types can resolve lazily long after `Assembly.LoadFrom` returns. A test should bind repeatedly against one directory and check that only one handler is added, and that a dependent assembly in that folder still resolves.